In the WT645 angle decoding, the divisor applied to the X, Y and Z angle readings sits in a local called `wxCD`. The name reads as though it belongs to the X axis alone, yet all three axes use it, and it says nothing about what the value is for. Anyone tuning the scaling or checking the Y and Z branches has to trace it back to see that it is one shared angle scale. The wanted result is a clear, axis-neutral name for this shared divisor. Behaviour must stay exactly the same: same registers, same scaling, same three-decimal formatting.

Right now the code reads register pairs "40"/"41", "42"/"43" and "44"/"45" from `deviceModel`. For each pair it takes the low two bytes of each parsed short, joins them into an Int32, divides by `double.Parse(wxCD)` and writes the result with "f3" formatting to AngleX, AngleY or AngleZ. `wxCD` is a string literal, "1000.0". The comment above it already says the divisor is fixed at 1000, and that a raw 12345 becomes "12.345".

The problem is the name and nothing else. The `Wx` prefix matches `WxL`/`WxH`, so `wxCD` looks like it belongs to the X branch. Then the Y and Z branches quietly reuse it. A reader could fairly wonder whether Y and Z are meant to have their own divisors and whether this is a copy-paste slip. "CD" is also unclear. Renaming it to `angleDivisor` says what the value is and that all three angles share it.

The code invites bigger changes, and I am choosing not to make them. I could turn the string into a double constant and drop the `String.IsNullOrEmpty(wxCD)` checks, since the comment admits they never fail. I could also fold the three nearly identical blocks into a helper. Either one would change the shape of the code beyond what is asked. The empty-string checks also suggest the divisor may once have been meant to come from configuration, so removing them is a separate decision. I am keeping the string type, the parse and the checks as they are, and changing only the identifier in its declaration, the three conditions and the three divisions.

There are no new edge cases, because nothing that runs changes. Empty register strings still skip a branch. `short.Parse` still throws on non-numeric input as before. The Int32 still comes from the low two bytes of each parsed short, first `WxL` and then `WxH` (and likewise for Y and Z), in the same order. The variable is local to this method, so nothing outside it can refer to it. I should still search the file for any other leftover `wxCD` before finishing.

A test should fix the existing output so the rename can be shown to change nothing. Feed known values into "40"/"41" and check that AngleX comes out as that value divided by 1000 with three decimals. A low word of 12345 and a high word of 0 should give "12.345". Do the same for the Y and Z pairs, add a negative high word so the sign is covered, and confirm that a missing low or high register leaves the angle key unset.